The WSDL frontend code carries casts that do nothing. One is an upcast of a schema resolver to XmlResolver when compiling schemas. The other casts an indexed element of a MessagePartCollection to MessagePart. They add noise and draw analyzer warnings. Please tidy them away without changing behaviour.

In the schema loop, each XmlSchema is compiled with a ValidationEventHandler wrapping XmlValidationEvent and a new SchemaResolver(baseUri), which is cast to XmlResolver. In the operation code, parts are pulled from a MessagePartCollection by index and cast to MessagePart. Both casts look redundant. SchemaResolver is probably an XmlResolver subclass, since the cast is an upcast, so the compiler can convert it implicitly. The MessagePartCollection indexer probably already returns MessagePart. I still need to check both of those before dropping the casts.

I'm keeping the call shapes, the println of IsCompiled and the partMap.put by part.Name exactly as they are. I'm not rewriting the loop as a foreach or reworking the compile step, because the aim is cleanup only. If Compile has overloads, I need to confirm the uncast argument still binds to the same one. Behaviour is unchanged, so a build plus the existing WSDL parsing tests should cover it. A test could also check that the parts map is still filled by name.